Converting a stored decimal number to an integer type gives wrong results when the value has a fractional part. The fractional digits get folded into the integer, so something like 12.5 comes back as a much larger number instead of 12. Byte, Int16 and Int32 conversions also store possibly wrapped values in the shared integer cache. Conversions should truncate toward the integral part, and the cache should hold only values that are known to be exact.

The ConvertToEndGenerated overloads build the result by walking `intermediate` from index 0 up to `length`. Each step multiplies by 100 and adds the next pair of digits, inside unchecked arithmetic. Nothing looks at a negative `exponent`, so fractional base-100 digits get combined as if they were integral. To fix this I want to drop the fractional pairs before combining. While `exponent` is below zero and `length` is positive, I increment `exponent` and decrement `length`. That cuts the trailing digit pairs and truncates toward zero. Because the loop also stops at `length == 0`, a value made only of fractional digits comes out as 0, not a negative count. Any later handling of a positive exponent and of `negative` should see the adjusted exponent. That needs a look in each overload. I'm adding the same loop to the short, int and long variants so they all behave alike.

The cache has a second problem. In the switch on the type code, byte, short and int results are each written into `cachedInteger`. Those narrower results can have wrapped silently, so a wrapped value would be served later as the real integer. Only the Int64 path keeps filling the cache, and the other cases fall through to a comment-only break. Tests should check that 12.5 converts to 12, that a purely fractional value gives 0, and that converting to Int32 first does not seed a wrong cached long.